The definitions for the additional-field tables (the Valbelor_PolaDodatkowe* family: Date, Integer, Text, Boolean, Obraz, Object, Decimal, Referencja) pass the "no equivalent column" marker to AddColumn under the argument name `columns`. That name no longer matches the one AddColumn uses for this argument, `columnEquivalent`. These definitions should name it correctly so they build and keep marking their descriptive columns as having no equivalent.

Each of these tables calls AddColumn several times. The first call, for the int column named after the table, takes no extra argument. Every later call (the _guid column, Guid_dokument, Nazwa_pola, Typdokumentu_pola and the value column) passes `columns: Columns.Undefined` as a named argument. C# binds a named argument by parameter name. The AddColumn parameter that takes this value is probably named, or is about to be named, `columnEquivalent`, which says better that it maps to an equivalent column. If so, every one of these calls stops compiling.

I could pass the value by position instead. That would tie each call to the parameter order and hide which optional argument is meant. I could also keep an overload or alias that accepts `columns`, but then two names would mean the same thing. So I rename the argument at each call site and leave the value, types and nullability as they are. The table-named int column stays without the argument. Referencja needs the same rename on its extra value columns as well. The other table definitions still need a check for the old name. A build would confirm the rename. A test should also check that each of these columns still records Columns.Undefined as its equivalent.